The range checks in Module1's Try-conversion helpers compare values against bare numeric literals such as 65535UL, -32768, 4294967295UL and 2147483647UL. A reader has to work out which type's bounds each number is meant to be, and a typo would go unnoticed. The checks should state their intent as the bounds of the target type, and every conversion must keep exactly the same accept/reject results.

Each helper widens its input into a local, such as num, num2 or ref_0, and returns false when the value falls outside a hard-coded range. Examples are num2 > 65535UL, num2 < -32768 || num2 > 32767, and num > 2147483647UL. These literals are the limits of ushort, short, uint and int, so I want to write them as ushort.MaxValue, short.MinValue/MaxValue, uint.MaxValue and int.MinValue/MaxValue. I will keep the existing widening and comparison structure. Rewriting the helpers around checked casts or exceptions would change their control flow, and all I want is clearer intent.

The main risk is the mixed-type comparisons. Comparing a uint or ulong with int.MaxValue still compiles and stays exact, because the positive constant converts to the wider unsigned type. A ulong must never be compared with a negative int constant like int.MinValue. That bound should only appear where the local is signed, as it is in the long and int checks. The sibling Module1 variants elsewhere in the project use the same literals and probably need the same rewrite; that still needs a look. Tests should cover each boundary and the value just past it: 32767 and 32768, -32768 and -32769, 65535 and 65536, 2147483647 and 2147483648, and 4294967295 and 4294967296. They should also check that a failed conversion leaves the target unchanged.